The main window's dialog area always shows a fresh account view, whatever dialog was actually requested. It needs to show the dialog the application navigated to, so that other dialogs can appear and the displayed dialog stays consistent with navigation state.

Right now the DialogViewModel property calls viewModelFactory.CreateViewModel(ViewType.AccountView) on every get. That means the dialog slot is hard-wired to the account view, and each time a binding reads it a new instance is built, so any state in that view model is lost and nothing the navigator sets for dialogs ever reaches the UI. CurrentViewModel and CurrentChildViewModel already read straight from the navigator, so the dialog should follow the same pattern by returning navigator.DialogViewModel. The separate accountViewModel and messageViewModel properties still create views through the factory and stay as they are.

Probably the navigator already exposes DialogViewModel; I still need to confirm that, and that it raises a change notification which this view model relays as a PropertyChanged for DialogViewModel, the way it does for the other two. When no dialog is open the value may be null, and the view must handle that. A test should check that setting the navigator's dialog is what the property returns, and that reading it twice gives the same instance.